The older PVP edit team screen cannot drive the hire buttons. The buttons only work through the newer mediator-based deck editor. The old screen needs to set a button up from its drag place holder. It also needs to hear when that button's unit lands on a cell or pushes another unit out of one, so it can keep its deck and water counts right.

Right now PVPHireButton is set up only through SetValue(creatureType, mediator). Its drag events go to whatever IEditDeckMediator it is given, and there is no callback the older EditTeamView could subscribe to. PVPUnitCell is getting a PlaceHolderMediator. That mediator calls button.SetUnit when a dragged unit is placed on a cell, and button.ResetUnit when the target cell was already occupied. So the button has to expose those two as public Action<CreatureType, PVPUnitCell> fields. I default them to empty delegates, so the mediator can invoke them without null checks even when the screen hasn't subscribed.

I'm adding an Init(creatureType, placeHolder) overload that just wraps the place holder in PlaceHolderMediator and forwards to SetValue, rather than duplicating setup. I need to confirm the name doesn't clash with the inherited Init(mediator), since the parameter lists differ. A test should drop a button's unit onto an empty cell and onto an occupied cell. It should check that SetUnit fires in both cases and that ResetUnit fires first, with the displaced unit, only in the occupied case.